The confirmed-service enum members follow no single naming scheme. Some are snake_case (remove_List_Element, reinitialize_Device), some are all caps (DELETEOBJECT, SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY), and some are camelCase (subscribeCOV). Code that uses the library has to guess the spelling of each service, and the names do not match the PascalCase used elsewhere in the .NET API. The members should have consistent PascalCase names, such as RemoveListElement, DeleteObject and SubscribeCov. The response classes for each service should keep building and validating replies exactly as they do today, with the same service choice passed to their base.

Each response class here passes a service-choice member of BACnet_ConfirmedServiceChoice.EnumChoice to its base constructor. There is a constructor for each reply kind: Ack, Abort, Reject and Error. RemoveListElementResponse has two Error overloads, one taking a BACnet_ChangeListError and one taking a BACnet_Error plus a first-failed element number. All five constructors use remove_List_Element. The sibling classes use DELETEOBJECT, reinitialize_Device, subscribeCOV and SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY. The meaning is correct in every case. Only the spelling is wrong, and it differs from member to member.

I am renaming the members in place to PascalCase rather than adding aliases. Aliases would keep both spellings alive and leave callers with the same guessing problem. An extension or constant shim would only hide the mismatch. A straight rename means every reference must be updated. In this file that is the five base(...) calls. The bodies stay as they are, including ValidateServiceRequest, the abort and reject reason setup, and the error handling. In the other response classes it is the same mechanical swap. The members should probably keep their numeric values, because the encoded service choice on the wire must not move. I still need to check that the enum declaration changes only names and not values, and whether any member carries an explicit value.

Because other projects may consume the API, this is a breaking change at the source level. I will search the whole solution for the old names: switch statements over the service choice, request classes, dispatch tables, and any string comparisons or ToString() output. ToString() now yields different text, so any logging or lookup that relies on the old text needs a look.

Tests should check that each response type still reports the same service choice as before, for all reply kinds. They should also check that ValidateServiceRequest still accepts a matching request and throws on a mismatched one. A test that casts the renamed members to their numeric values and compares them with the protocol numbers would guard against an accidental change in value.